Code that uses the shared device enums in CalvoMex.EZAnything.Data refers to member names those enums don't have. Examples are XAccel/YGyro-style axis names, an energy channel, pinch-force channels, EZRemote and EnergyReceiver device types, extra door locations, a None state and units such as Atm, CM_SEC and mb. Those references fail to build or to resolve by name. Each missing name should work. A name that means the same thing as an existing member must give that member's value. A genuinely new concept must get its own value that does not collide with existing ones.

These enums already carry aliases: EzPressure and PRESSURE both map to Pressure, Multimode to Multi, Speed and SPEED to EZSpeed, Tr to Trunk, Psi to psi_PressureUnits. So the pattern for caller-facing names is settled. The gap is that callers now use names these enums lack. I follow the rule stated elsewhere in the project: a name for the same thing as an existing member takes that member's value. XAccel through ZGyro point at AccelX through GyroZ, EZSpeedDevice at EZSpeed, and mb at mbar_PressureUnits, so no second value appears for one physical concept.

Names with no existing counterpart get fresh numbers. These are Energy, the pinch-force channels, EnergyProfile/Measure/Measurement, EZRemote/EnergyReceiver/SpeedGap, the three door locations, None, and Atm/CM_SEC/Metric. I give them explicit values rather than relying on implicit numbering, because the enums mix explicit numbers with aliases. Implicit numbering after an alias would take the alias's value plus one. In the status enum, Working is 15, so None becomes 16. I still need to confirm that every other chosen number is unused in its enum, because a clash would silently make a new member an alias of something unrelated.

I also want to note the edge cases. None is 16, not 0, so default-initialised fields will not read as None. Any caller assuming that needs a look. For aliased values, ToString and name-based serialisation may report either name, which is already true of the existing aliases. Tests should check three things: each alias equals its target, each new member's value differs from every non-alias member in its enum, and Enum.Parse accepts every new name. The related additions elsewhere, an Undetermined member and the string ID on VehicleClassShort, probably serve the same callers and should be built together.